The property that reports whether the hit animation is playing gives the wrong answer. The cooldown of 500 is read as 500 seconds when it should be 500 milliseconds. The check also only returns true once the cooldown has passed and the hit state is active, which is backwards. It should report true while the hit is actually happening, so callers don't trigger another hit or skip one.

Right now the getter compares Time.time, which is in seconds, against m_LastHitAnimationPlay + m_HitAnimationCoolDown. It adds the int straight in, so a default of 500 means a 500-second window. It also returns true only when Time.time is past that sum and the current state on m_HitStateLayer has the hit state's fullPathHash. So it reads "playing" only after the cooldown ends. It is false during exactly the period it should cover. The doc comment even explains the seconds behaviour, so the bug was written down as if it were intended.

I'll keep the field an int in milliseconds, because 500 reads naturally in the inspector. I'll scale it by 0.001 at the comparison instead of changing its unit or type, so serialized values stay valid. The check becomes Time.time < last play + cooldown, OR the hit state is current. Either one means the hit is in progress. At the exact boundary the cooldown part goes false, which is fine. I'll update both comments. A test should check that the property is true right after a hit, false about 0.5s later once the state has left the hit, and true whenever the animator is in the hit state.